The consignment class no longer builds against the current shared libraries. The parameter helpers now live under a different namespace. Several enum members it uses (parameter return types, the true/false/error result of dataset checks, the consignment operational status enum) have been renamed or unified. The details contract from the advanced text box library is an interface, not a base class. The consignment code needs to compile and behave as before against these libraries, in step with the customer order and manifest classes, so that delivery, reversal, import-exception and transport-mode logic keep working.

Today clsConsignment imports clsParamVar from ManageParameters and declares that it Inherits AdvancedTextBox.iGetDetails. It refers to ReturnTypes members called SystemPreferenceID, CodeField and EnumField, and to DatasetIsEmpty results named FALSE_VALUE and ERROR_VALUE. One Select Case in the reversal path uses e_ConsignOperStatus, while the rest of the file already uses eConsignOperStatus. SetTransportMode matches JOB_REFERENCE_MAPPING rows on a.Name. The shared libraries have moved on. The sibling classes are being brought across in the same way: clsCustomerOrder moves from ReturnTypes.EnumID to NumField1 and from HasRecords/Errors to False/Error, and clsTMS_Manifest moves from enId to NumField1 and from FALSE_DATA/TRUE_DATA to False/True. So the cause is a rename and consolidation of those enums, plus clsParamVar relocating to DBStructure. This file still uses the old names.

I want a mechanical alignment, not a rework. The import becomes DBStructure.clsParamVar. Because iGetDetails is an interface, the class declaration has to say Implements, not Inherits. Every enum-style lookup through GetID and GetEnum should use ReturnTypes.NumField1, which is what the other classes now pass for the same kind of call. Code lookups in GetValue use ReturnTypes.Code. The system preference check for Consignment_Debtor_Notes uses ReturnTypes.ID. The DatasetIsEmpty branches compare against TrueFalseErrorType.False and TrueFalseErrorType.Error. I could add compatibility aliases in the libraries instead, but the other classes are already moving to the new names. A single vocabulary is cleaner than keeping two alive.

The meaning of each branch must not shift. In the manifest class the comment spells out that an empty-check result of "not empty" means rows came back. So the False member here has to keep meaning "rows exist". In the import-exception loop, rows are read only on False. In the pending-manifest check, False still refuses the reversal and Error still goes to Err_Handler. The reversal should still accept only Delivered and ContainerReturnRequired. The auto-delivery path should still skip consignments already at those statuses.

Two spots are more than renames and need checking against data. The first is SystemPreferenceID becoming ID. I am assuming ID resolves the same preference row that SystemPreferenceID did, and I should confirm how GetSystemPreferences_ReturnYesNo interprets it. The second is SetTransportMode. I am assuming the parameter class now exposes Code where it had Name. If the stored JOB_REFERENCE_MAPPING rows hold the job reference in a different column than Code reads, matching silently falls back to lTransportModeID. That needs a look at the data. I also update the summary comment to say Code so it stays true. The comparison is between Code and a Long, so conversion should be checked too.

Implements brings a requirement. Every member of iGetDetails has to be implemented with an Implements clause somewhere in the partial class. If another part of clsConsignment previously used Overrides, it probably needs adjusting as well. Other callers in the project that still use the old enum names will need the same treatment.

Tests should pin down behaviour, not spelling. A reversal should succeed from Delivered or ContainerReturnRequired, be refused from other statuses, and be refused while a pending manifest row exists. The three import-exception flags should be set from the matching exception type IDs. A consignment whose items all sit at the delivery depot should move to Delivered only if it is not already Delivered or ContainerReturnRequired. SetTransportMode should still hold to its documented example: debtor 12, job reference 500, a mapping row with value 500 and NumField2 3 gives mode 3. With no matching row, the default transport mode should be used.